The KPI editing ribbon still refers to theme components and enum values by names that have since been renamed: the gauge tick counts, font size, decimal digits, background and indicator colours, the previous-member and parallel-member options, the legend placement image and the number format type. The ribbon needs to use the current names so it builds again. More importantly, each option a user edits must be the same setting the gauge and numeric-indicator renderers read. Otherwise a changed tick count, decimal count or colour would have no visible effect on the drawn KPI.

The ribbon builder for KPIs creates its toggles, numeric spinners and colour buttons straight from the theme manager and the KPI query. The previous and parallel toggles are checked by comparing kpi.Query.PreviousType with PreviousMember and ParallelMember. The style spinners read Gauge.LabelFontSize, NumberOfMajorTicks, NumberOfMediumTicks, NumberOfMinorTicks and NumberOfDecimals. The colour buttons are bound to Gauge.InnerBackground, OuterBackground, ActualIndicatorColor, PreviousIndicatorColor, TargetColor and AdditionalIndicatorColor, and to NumericIndicator.InnerBackground, OuterBackground and Digit. The legend placement button looks up BottomLeftPlacement. The decimal spinner is enabled by comparing against FormatType.General.

The theme component vocabulary has been unified, so those names are out of date. The gauge renderers now read MajorTickMarks, MediumTickMarks, MinorTickMarks, DecimalDigits, FontSize and TargetIndicator. The numeric indicator reads DigitColor, BackgroundColor1 and BackgroundColor2. This matters beyond compiling. Before the rename, the ribbon wrote NumberOfDecimals while the gauge read LabelPrecision, and the numeric indicator read Gauge.NumericFormat. Keys that drift apart like that mean a user's edit may never reach the renderer. Moving both sides onto one set of names closes that gap.

I am renaming each reference to the identifier the renderers now use and keeping everything else as it is. The labels, tooltips, sort orders, group names, Colors.* type names and image paths all stay unchanged. I could add an alias layer that maps old names to new ones, but that would keep two vocabularies alive, which is exactly what caused the mismatch. The enum values change the same way: PreviousMemberInPeriod, ParallelMemberInPreviousPeriod and LegendPlacement.BottomLeft. The number format check names Pelvazo.Olap.NumberFormatType in full. A bare FormatType is presumably no longer the right type here, or is ambiguous, and the fully qualified name removes any doubt.

ThemeComponentName is built from the component's ToString(). So the textual name each colour button carries changes with the rename, for example from "TargetColor" to "TargetIndicator". Anything that matches on that string still needs a look, probably client script or the server-side handler that applies a picked colour. Saved themes or stored settings keyed by the old component names also need checking. If they persist by name, existing user customisations could silently fall back to defaults. The PreviousType enum values may be persisted in saved KPI queries as well, so it is worth confirming how they are serialised.

The other consumers have to move in step. The gauge base configuration and the numeric indicator renderer already read the new names. Any remaining code that still uses the old component or enum names will fail to build and needs the same treatment, for example other KPI controls, theme defaults or resource files. Note that the old numeric label colour came from a separate LabelColor component and now comes from DigitColor, which is the same component the digit colour button edits. That is the intended alignment.

A test should confirm that the ribbon and the renderers share settings. It should set up a theme manager mock that returns a value for Gauge.DecimalDigits, MajorTickMarks and FontSize, and assert that the matching spinners show those values. It should assert that a colour button's ThemeComponentName equals the component the renderer reads, for example TargetIndicator and NumericIndicator.DigitColor. It should check that the previous-member toggle is checked exactly when PreviousType is PreviousMemberInPeriod, and the parallel one when it is ParallelMemberInPreviousPeriod. Finally, it should check that the decimal spinner is disabled when the number format type is General.